Several test classes each carry their own copy of two small helpers: one that starts the main window on a new, empty database, and one that raises a control's event the way user input would. The copies differ slightly in how they are called and what they do. I want one shared version of each, so all the UI tests start and act the same way.

Today BookTests has Start, LendingTests has OpenDb, and both write a Test.BookDB3 marker into a temp directory, call SettingsOpening and then StartMain. CatalogTests also writes that marker itself. SettingsOpening already builds a PreviousFile= entry from a marker path, so it probably creates the marker too. I need to check that before I drop the explicit writes. If it does, a shared StartOnEmptyDatabase in TestHelpers only has to call SettingsOpening on NewTempDir and then StartMain. I will pass through ini lines so callers can add settings.

The Raise copies do not match. LendingTests adds "On" to the event name itself. BookTests takes the full method name and looks it up on Control. CatalogTests looks it up on the runtime type and then calls Pump(100). I will keep the BookTests form, with the full On-method name looked up on Control. That means the LendingTests calls change to "OnKeyUp" and "OnDoubleClick". CatalogTests loses its pump after each raise, so its callers still need a look to see whether they depend on that wait. The existing tests passing unchanged in meaning is the check.